When an inspector builds an administrative protocol or a prescription from a line-work record whose mandatory fields are still empty, the record should stay unsaved and nothing should be linked to it. No protocol or prescription should be created for the violator in that case. Otherwise orphan documents appear that point to a record that doesn't exist.

The edit flow for a line-work record has actions for the driver as violator: CreateAdministrativeViolation and CreateAdministrativePrescription. Each one presumably saves the record first and then opens the child document. That save can be refused, because the form's CheckMandatoryFields returns false when a required field is empty. The worry is that the create actions go on anyway and write an AV or an AdministrativePrescription for the person even though the parent record never got saved. I need to check the create path so that it stops as soon as the save fails. It should not try to repair the record or save partial data.

To pin this down, I will test through a form subclass of TestWorkOnLineForm that overrides CheckMandatoryFields to always return false. That gets a failing mandatory check without hand-picking which field is missing. The test sets up a driver and a juridical owner, builds the record through NewWork, and calls both create actions for WorkOnlineViolatorType.Driver. Then, in a fresh UnitOfWork, it asserts that neither table holds a row whose Person_Id is the driver's. Filtering by person keeps the assertion independent of any other data the fixture may seed.